The board layout code in the game view sizes its grid rows and columns through two variables whose names, westeGridLength and nordostenGridLength, say nothing about their purpose. They read like compass directions, not like a row height and a column width. Anyone who touches the rotated-board sizing has to trace each value down to the RowDefinition or ColumnDefinition it feeds before they can tell which is which. The names should say plainly what each length sizes. The board must look and behave exactly as it does now for every game type.

The layout method clears the LayoutRoot row and column definitions and computes two GridLength values. For the rotated and auto-rotate game types it takes a square-root-of-half factor of completeWidth and completeHeight and divides it by GetRows() and GetCols(). For all other types it divides completeWidth by the row count and completeHeight by the column count. It then gives every RowDefinition.Height the first value and every ColumnDefinition.Width the second. The only link between the names and their use is these final assignments, so the names are what make the code hard to follow. I'll call them rowHeight and columnWidth, after the property each one ends up setting.

This is purely a rename. I'm deliberately not restructuring the method, even though the code invites it. The value set at declaration is always overwritten by one branch or the other. The non-rotated branch also pairs completeWidth with rows and completeHeight with columns, which looks backwards and probably deserves its own look. Changing either of these would alter sizes or behaviour, so it doesn't belong in a naming cleanup. The clearer names should make that pairing easier to question separately. The same kind of renaming is being done in other files, such as visitedFields in the path search and gameEndControl for the end dialog, so this fits a wider pass over unclear local names.

Both variables are locals, so nothing outside the method depends on them. Every use sits inside this method: the declarations, the two branch assignments and the two loops. I need to catch all of them or the build breaks. There is no new logic to test. The check is that the project compiles and that the board grid keeps the same dimensions for a rotated type, an auto-rotate type and a normal type.